The orientation-handling code in GUI_Text_New is hard to read. It sets the GUIText pixel offset for landscape or portrait by way of a pile of throwaway temporaries. Each branch declares separate float and Vector2 locals for x and for y only to copy one field. The same clutter sits in the sibling GUI scripts. I want this tidied so the intent reads at a glance, with the on-screen behaviour unchanged.

Right now each branch of the orientation check does the same thing twice, once for x and once for y. It declares a float temp and a Vector2 temp, reads guiText.pixelOffset into the vector, copies xLandscape (or xPortrait) into the float, writes the float into the vector, then assigns the vector back. The y pass repeats this with a second pair of temps. The float temps add nothing, because the field values can go straight into the vector. The copy-and-assign-back step has to stay, since pixelOffset returns a struct copy, as the existing comment says. So I will keep one Vector2 named offset per branch and reuse it for both passes.

I could collapse the two passes into a single read and a single write. I am deliberately keeping the two reads and two writes, though. That way the sequence of property accesses matches the current code exactly, and this stays a pure readability change. The orientation condition also stays as it is, including its repeated LandscapeLeft test. I will clean GUI_Position (transform.position) and GUI_Button_Effect (pixelInset and localScale) the same way, so all three read alike. There is no new logic to test. A quick check should confirm that the offsets still land on the landscape and portrait values when the device rotates.